The debug member parameter list lets me enter a value to set every member's parameter experience. Today that screen builds its own batch of requests instead of using CheatProtocol's bulk helper, which only ever sends the maximum value. I want one shared bulk path that takes any value.

Right now CheatProtocol.SendUpdateMemberParamExpAll takes a member list and fills a MultiTask with one SendUpdateMemberParamExp call per member and per entry in UseParamListAtTopPosition. Every one of those calls uses Int32.MaxValue, which is hard-coded. The member param list debug screen needs a value the user picks, so it copies that same ForEach loop with paramValue and plays its own MultiTask. That leaves two copies of the request fan-out to keep in step. The fix is to let the list overload take an int value and send that in place of the constant. The no-argument overload then passes MngMemberData.List with Int32.MaxValue, so its callers still get the behaviour they have today. The debug screen can then call the shared helper with mMemberList and paramValue. I put value ahead of the optional onCompleted so the optional parameter stays last. Any other callers of the list overload will then fail to compile, and I still need to look for them.

One behaviour has to stay the same: the screen sends for the whole stored mMemberList, not only the rows the search filter leaves visible, and its comment says so. It used to call Play with no callback, and it will now pass a null onCompleted, which should match. A test should check that the request count equals members times parameters and that each request carries the given value.